Collecting several replies to one request is currently done in the device layer with its own send-and-wait loop. That loop does not go through the communicator's gate that serialises requests, ignores the communicator's stop token, and passes no timeout of its own. The communicator itself should be able to send a request and gather every reply of that name, up to a given count or all of them. Single-reply communication should behave as before but share the same logic.

Today `Communicate` waits on `communicatorIdle`, then loops while `res` is null. Each pass calls `SendMessage` and then `parent.GetResponse` with the linked cancellation token and `request.Timeout`. A `TimeoutException` ends the loop with null. The `var _ = request.Trials;` line does nothing useful. The device's multi-response method duplicates this with a second loop. It calls `ChannelAgent.StartCommunication`/`EndCommunication` itself, passes `CancellationToken.None` and no timeout, and never waits on `communicatorIdle`. So it can interleave with another in-flight request and cannot be cancelled by stopping the communicator. I want one implementation inside the communicator. It returns a list of responses and sends again only when the last wait brought no reply: a `send` flag is the negation of what `GetResponse` returned. Once a reply comes, the next wait listens without re-sending. `Communicate` becomes a call with a count of 1 plus `SingleOrDefault`, so its contract of null on timeout stays the same.

Edge cases: a null count collects until a timeout ends the loop. A count of 0 skips the loop and returns an empty list. The device's `StartCommunication`/`EndCommunication` calls are dropped there; I still need to confirm the communicator's `started` handling covers them. The device wrapper then just returns `Communicator.CommunicateMultiple(request, responses)`. Its `SendMessage` routes through `Broadcast`, whose behaviour when the communicator is not running still needs a look. Tests should check four things. A count of N returns exactly N replies. A timeout returns only the replies received so far. A false `GetResponse` triggers a resend and a true one does not. `Communicate` still returns null on timeout.